When the scale's weighing daemon sees a zero-crossing failure (status byte 8), it throws an exception on its own background thread. No caller can catch it, so the daemon's loop dies. The failure should be recorded without stopping weight monitoring.

Right now, when daemonMenPesaje[7] equals 8, the daemon clears boolMemorizadoTrucado and then throws a PosControlException built from the translated "ExceptionZeroCrossing" message. The old comment itself says the read sits outside the try block around GetMensajesPesaje. That means the throw escapes the loop and unwinds the worker thread. Nothing on the application side can observe it there. Probably the result is a dead daemon, or a process-level unhandled exception, instead of a reported error.

I'll replace the throw with a call to EscribeLog. The log entry keeps a fixed prefix plus the translated message, so the information isn't lost, and the loop carries on to the break as normal. The other option is to wrap the read in a try block, but that would still have nowhere useful to send the error. Routing it to the application through some event or status would need changes beyond this file. A test should feed status 8 and check two things: the daemon keeps running, and a log line is written.